Registering printers from the register view and from the auto-found popup should behave the same, but today each has its own copy of the registration rules, and the copies can drift. They already disagree on USB. The register view offers USB printers everywhere except Mac Catalyst, but the popup only accepts a USB port on Windows. I want one registration behaviour used by both places. USB registration should work on every platform where the register view shows it. The register view should still close afterwards and report any failures in one message.

The register view's RegisterPrinter command collects the ticked entries of CandidatePrinterList. If none are ticked, it shows Resources.PrinterUnselectMsg and stops. Otherwise it disables every candidate and calls the private RegisterCandidate for each ticked one, gathering "machineid: message" strings. It catches any exception into Resources.MemoryLeakMsg and logs it through Log.logger. It then shows the collected messages joined with line breaks and closes. RegisterCandidate's own summary says it mirrors VmAutoSearchDevicePopup.RegisterPrinterAsync. A printer elsewhere on the same port loses that port, an already registered printer is only moved to the port, a new one goes through commander.RegisterPrinter, and Unsupported is reported but still counts as registered.

So the rules exist twice, and the popup's copy has a real difference. It only takes the USB branch when OperatingSystem.IsWindows(), and the fallback failure message for a portless non-network printer has the same gate. The register view offers USB wherever it is not Mac Catalyst. Patching RegisterCandidate to match, or patching the popup to match the view, would leave two copies that drift again.

I'd rather have the register view hand its candidates to the popup's RegisterPrinterAsync. I can build a VmAutoSearchDevicePopup with no popup behind it, passing CandidatePrinterList.ToList() and forwarding _displayAlert, and await it. The view keeps its empty-selection check, SetProcessing and IsEnableBackButton handling, and its final _close. I pass the whole list rather than only the ticked entries because the popup code works on the ticked ones itself. RegisterCandidate then goes away. So does the BrivaVo.Common import, which was probably only there for Log. I still need to check whether System.Net is used elsewhere in the file.

The popup needs two adjustments. Its USB branch and the matching failure branch should test !OperatingSystem.IsMacCatalyst() instead of IsWindows(), with a comment tying this to the register view. Its closing step awaits _popup.CloseAsync(), which would throw with no popup. I'll make that null-tolerant by awaiting a completed false result when _popup is null. Setting IsVisibleRegisterButton and IsVisibleProcessingIcon on a throwaway view model is harmless.

Some behaviour now depends on the popup and needs a look. The view used to disable each candidate during registration, and it no longer does that itself. It also caught exceptions with a MemoryLeakMsg alert and a log line, and I need to confirm the popup's method handles exceptions comparably so the view still reaches SetProcessing(false) and _close. The message text for failures now comes from the popup. That covers FailedPrinterRegistrationMsg for missing machine id, version or port, and UnsupportedMsg. On Mac Catalyst a ticked USB candidate should not occur, because the view does not offer USB there.

Tests should cover several cases. With nothing ticked, the view shows PrinterUnselectMsg and does not close. A ticked USB candidate registers on a non-Windows, non-Catalyst platform. Another printer holding the same port loses it, and is marked ErrorDisconnect unless it was Disconnect. An already registered printer only changes port. Several failures come back as one alert. The view closes afterwards. RegisterPrinterAsync with a null popup completes without throwing.